The variable names in the electric-bar gap layout code are misleading. `leftScale`, `magnetColWidth` and `rightScale` don't describe what they hold. Two of them are x-positions where the gap starts and ends, and the last is the right bar's width. Rename them so the code reads correctly and is easier to maintain. Keep the layout behaviour exactly the same, including the tutorial case.

The current code picks `leftWidth`, which is random unless `TutorialControl.instance` is set, in which case it is fixed at 2.075. It then computes `leftScale` as the left electric bar's x plus that width, so `leftScale` is really the x where the gap starts. `magnetColWidth` is that value plus 2, which is where the gap ends. It is not a width. `rightScale` is the right bar's x minus the gap end, so it is the width the right bar grows by. The comment already says the gap is always 2 units and the right bar starts where the gap ends. The names contradict that comment, and anyone editing the code will misread positions as widths.

I'll rename them to `gapStart`, `gapEnd` and `rightWidth`. This mirrors the existing `leftWidth` and the comment's wording. I'll update every use: the left tower and source offsets, the right source and tower offsets, and the right electric size increment. The tutorial branch that shifts the left bar by 0.4 doesn't touch these names, so it stays as it is. This is a pure rename, so no behaviour should change. A quick check should show that tower, source and bar positions and sizes come out the same as before, in both tutorial and normal play.